The city lookup, the street-type lookup and the Correios postal-code browser on this form create a modal form each time, show it with ShowDialog and never release it. Each button click leaves a form and its resources undisposed. Those forms should be released as soon as they close.

Each of the three handlers builds a form with new, shows it modally and then drops the reference. These are formTmp for the city lookup, telaLogradouros for the street type, and FormUtilWebBrowser for the postal-code search. Closing a form opened with ShowDialog only hides it, so its handles and child controls stay around until the finalizer runs. The browser form probably holds a web browser control, which makes that worse. The fix is to call Dispose on each dialog once I no longer need it. For the two lookups, I read the selected value first (Handle from formTmp, sigla from telaLogradouros, both skipped when donotlookup is set) and only then dispose.

A using block would be tidier and would also cover exceptions. An explicit Dispose right after the last read keeps the handlers' shape and scope unchanged. The order matters, because reading the grid selection after disposal could fail. A test should confirm the lookups still fill lkpCidade and lkpLogradouro and that repeated clicks don't pile up open forms.